In the powder-bottle spoon animation, the spoon (yaoshi) does not turn to its tilted pose at the tjtsg3 step. Later, the test tube (shiguan) does not turn back upright before tjtsg6. Both objects should reach the intended orientations so the sequence looks right.

Both steps call iTween.RotateTo with an "amount" key. iTween reads "amount" for RotateBy/RotateAdd-style calls. RotateTo expects "rotation" as its target. Because the target key is wrong, RotateTo probably finds no target and tweens toward the object's current rotation, so nothing visibly moves. The "onComplete" callbacks still fire after 0.2f, which is why the chain carries on while the poses are wrong.

I keep RotateTo and rename the key to "rotation" in both calls, rather than switching to RotateBy with "amount". The steps want absolute end poses: (0, 180, 15) for the spoon and (0, 0, 0) for the tube. A relative rotation would depend on each object's starting angle. Time, callback and target stay as they are. The spoon's parenting to shiguan in the second step matters too: the spoon should now follow the tube as it rotates upright.

I should also check other iTween calls in this class for the same wrong key. A check should confirm that yaoshi ends at (0, 180, 15) after tjtsg3 and shiguan at (0, 0, 0) before tjtsg6 runs.